When a LabelEffect's tween time runs out between two frames, the label stops short of its configured end position, scale and rotation. The completion callback fires, but the label stays at the pose from the frame before. Every finished tween should leave the label exactly on its end pose.

Right now, in the update path, once Time.time passes EndTime the code clears m_PlayTween and goes on to the callback and ping-pong handling. It applies no tween values on that frame, and the comment there says so. The last pose written is whatever the previous frame computed. Unless a frame lands exactly on EndTime, position, rotation and scale all end short of m_EndPos, m_EndRot and m_EndScale.

My fix is to rewind m_BeginTime to Time.time − TweenTime on that final frame and call UpdatePos, UpdateRot and UpdateScale before clearing m_PlayTween. That way the existing update functions evaluate their curves at the end without me duplicating the end-value logic. I need to check that those functions compute progress from m_BeginTime and TweenTime in a way this rewind actually hits. Ping-pong restarts after this point, so I also need to check that the rewritten m_BeginTime doesn't leak into the restart. The comment should now say that the frame which passes EndTime applies the pose at EndTime.

The test sets TweenTime to 0.5, which falls between frames, and turns on position with PosSpeedCurve, scale and rotation, all on linear curves. It runs 0.6 seconds, then asserts that the callback fired and that y is 100, scale is 2 and z rotation is 90.